The ledger and document entry forms lean on a few shared members of `JournalWriter3`, and their names say nothing about what they are. One is passed as the setting key on every journal posting. Another looks up the currency shown when an account is picked. Anyone reading a transfer or receipt form can't tell which key a posting uses or what the currency lookup returns without opening the writer class. I want these members to have descriptive names across every form that uses them. Posting and currency behaviour must stay exactly as it is.

In this form, the transfer posting path appears twice, once for a new entry and once for an edit. Each path writes two journal lines through `journalWriter.ajzj`. The first line credits `fromAccountLookUp`, the second debits `toAccountLookUp`, and both pass `JournalWriter3.ajzg` in the argument slot just before the cost centre. `FromAccountChanged` and `ToAccountChanged` fill the currency combos from `journalWriter.ajzm`, which is called with the selected account's value as a string. Nothing about `ajzg` or `ajzm` tells the reader what either one means, and that is the whole problem: the code works, but it is opaque.

The need is readability. Judging by its position in the call, `ajzg` looks like one of several setting keys that `JournalWriter3` exposes. Other forms use siblings of it. `LedgerEntryForm2` passes `ajzf` and `DocumentEntryForm` passes `ajzd`. So I'm renaming the family consistently: `ajzd` to `SettingKeyTwo`, `ajzf` to `SettingKeyFour`, `ajzg` to `SettingKeyFive`. `ajzm` becomes `QueryFirstString`, which describes what it appears to do: run a query for the given key and hand back the first string result. The numbering follows the keys' order within the writer. I'm deliberately not inventing a business meaning I can't confirm from the calls alone.

I considered adding the readable names as aliases and leaving the old members in place. That would leave two spellings for the same value and invite new code to keep using the unclear ones. A straight rename through the whole project lets the compiler find every call site. It also leaves no stale name behind. I'm not renaming `ajzj` itself in this pass. It is overloaded with quite different parameter lists across the forms, and renaming it safely deserves its own look.

The edge cases are mostly about things the compiler can't check. If anything reaches these members by name through reflection, or through a string such as a settings lookup keyed on the member name, the rename would break it silently. That still needs a search before I'm confident. I also need to check whether the keys are constants or static fields. A constant gets baked into other assemblies at build time, so if any other assembly references them it has to be rebuilt. The values themselves don't change, so the string table entries passed alongside, such as the `StringTable.ains` lookups, are untouched.

The other call sites have to move at the same time or the build fails. These are the `ajzf` postings in `LedgerEntryForm2`, the `ajzd` postings and the currency lookup in `DocumentEntryForm`'s `lkpAccount_EditValueChanged`, the `ajzg` postings in `RecordEditForm5`, and any remaining forms that use these members. The declarations in `JournalWriter3` change with them. In this file that covers all four `ajzj` calls in the two posting paths and both account-changed handlers.

There is no behaviour to test beyond "nothing changed", so the tests should pin that down. Saving a new transfer and editing an existing one should still write two journal lines, a credit to the source account and a debit to the target. Both lines should carry the same setting key value as before. Changing either account should still fill the matching currency combo, and `amountLabel` should still pick up the source currency text. A receipt in `LedgerEntryForm2` and a document in `DocumentEntryForm` should post with their respective keys unchanged.